The playlist code is hard to read because key local variables have meaningless names. The raw JSON text from the playlists index and from each playlist's track file is held in `clicki` and `newclicki`, and the loop variables are `jakadak` and `kilikili`. Anyone maintaining the lookup of which playlists contain a given song has to decode these names. They should say what they hold, and behaviour must not change.

In `PlayListTrack`, the code reads `playlists.txt` from the `Playlists` folder under `Application.persistentDataPath` into a string and parses it with `JsonHelper.getJsonArray<PlayLists>`. It then opens `playlist-<plID>.txt` for each playlist and parses its tracks as `Songs`. When a track's `Song` equals `songName`, it adds that playlist's `playlist` name to `inList`. The logic works, but `clicki`, `newclicki`, `jakadak` and `kilikili` tell a reader nothing. I'll rename them to `playlistsJson`, `tracksJson`, `playlist` and `song`. I'm keeping this to renames and not tidying other things, such as the unclosed readers on exceptions or the repeated `folderpath` assignment, so the change stays purely cosmetic and easy to review.

One edge case matters. Naming the loop variable `playlist` puts it next to the `PlayLists` field also called `playlist`, but `playlist.playlist` still resolves correctly because the first is the local and the second is a member access. I should check that nothing else in the method or class already uses these new names, or it won't compile. The delete path in `PlayListItem` uses the same kind of placeholder names (`clicki`, `tt`, `ss`), so I'll rename those consistently there too. No new test is needed beyond checking that the song-membership lookup returns the same playlists as before.